The Serialize methods across the Proto message classes use a different local name for the pooled scratch stream they pop and push: buffer, stack, msInstance, data, and so on. This inconsistency makes the serializers harder to read and compare. They should all use one name, msField, with no change in behavior.

In ClientOfflineNotify.Serialize, the pooled stream taken from ProtocolParser.Stack.Pop() is held in a local called buffer. It is never written to and is pushed straight back after the key byte 8 and the UInt64 Id go to the output stream. The sibling serializers hold the same pooled object under other names, such as stack, msInstance, msStack, data, msField_instance and binaryWriterStack. Nothing is broken, but reading across files suggests differences that do not exist. I am choosing msField because it describes the pooled stream's role as field staging space.

This is a rename only. The Pop/Push pairing stays intact, and the bytes written do not change. I keep the existing comment, since it still explains why the stream is taken. The remaining message files need the same rename. An existing round-trip serialization test should keep producing identical bytes, including the explicit 8 key byte when Id is 0.